The check-in logic misjudges schedules, permits and sanctions. Out-of-window special schedules and permits are never discarded, so ones that do not apply today still count. The "is now inside this window" checks are true almost always, so a punch is treated as within limits when it is not. A permit or sanction found for one employee can carry over to the next punch. On an invalid number, the GUI can briefly show stale information. Punches need to be classified against only the windows that contain the current time, with each registration judged on its own.

Several date comparisons in this form have the wrong boolean operator. In the loops that walk the special schedules (SI) and permits (PI), each item gets a window. FechaInicio is built from the date and HoraInicio, shifted by MinutosIntermedios. FechaFin is HoraInicio plus Duracion. The code then means to skip the item with Dispose and continue when the reference time, DateTime.Now.AddDays(-indice), falls outside that window. The condition asks whether the time is before FechaInicio and also after FechaFin. When the window is well formed, no time can be both, so the skip never happens. Every schedule or permit is then treated as if it applied, whatever the day or hour.

Further down, the EstaEnLimite checks have the opposite fault. They test whether Now is at or after FechaInicio or at or before FechaFin. Any instant meets at least one of those, so EstaEnLimite becomes true and the loop exits on the first special schedule it reaches. Both the plain window and the one that starts at Fin and runs for Duracion minutes behave this way. The intent is plainly containment, so it has to be a conjunction. In the same way, "outside" has to be a disjunction of "before start" and "after end." I'm swapping the operators and keeping the strict and non-strict bounds as they are. That way the edges behave as they do today: a time exactly on FechaInicio or FechaFin counts as inside, and is not skipped.

I could have rewritten these as helper calls or range checks. But the pattern repeats with small differences in how each window is built. Some subtract Horas, some add it, and one uses PI.FechaFin for the end date. Changing only the operator keeps each window as it is and keeps the fix small. One edge case remains. These windows are built from ToShortDateString and ToShortTimeString on the same date. A schedule that crosses midnight could give a FechaFin earlier than FechaInicio. With the corrected OR, every time in that case would count as outside, and the entry would be skipped. The fix doesn't address overnight windows, and whether they occur is something I still need to check against the data.

PorPermiso and PorSancion are probably fields that BuscarPermisoSancion sets when it finds a match. Nothing clears them before the next registration, so a true value from an earlier punch can stick around. I'll set both to false at the start of the registration path, before CalcularLimites and BuscarPermisoSancion run. Each punch then starts from a clean state. I still need to look at where these flags are read later to make sure nothing expects the old values to carry over.

On the invalid-number path, TipoMensaje is set to -5 and the GUI update is posted with BeginInvoke. The method then goes on to register the event and may change shared state before ActualizarGUI runs on the UI thread. That lets the GUI read values that have already moved on. Switching to Invoke makes the background thread wait until ActualizarGUI has run. The catch is that Invoke blocks. If the UI thread is ever waiting on this worker, the two could deadlock. The IsHandleCreated guard stays as it is, and I should check that the caller never runs on the UI thread while holding something the GUI needs.

Tests should cover these cases. A special schedule or permit whose window doesn't contain the reference time should be skipped, and one whose window does contain it should be kept, including a time exactly on each bound. EstaEnLimite should be false for a time before the start or after the end, and true when the time is inside. Two registrations in a row, the first with a permit and the second without, should leave PorPermiso false for the second. The same should hold for PorSancion.